The source node's move-out endpoint can turn a request away in several ways, and none of them is covered by a test. A regression could let a bad request through, or return the wrong status or error code, without anyone noticing. A test should pin down that the source refuses an organization it does not hold (OrganizationNotFound), a Move goal for an organization that has not been synced first (OrganizationNotInProgress), and a second Sync for an organization already queued (OrganizationAlreadyInQueue). It should also check that a request carrying the wrong cloud key gets Unauthorized before any of those checks run.

The replication tests already have the pieces I need. NewNode starts a Cloud2 server with its own config, and Call sends a request, asserts the status and returns the parsed JSON. The move-out path is in MOVE_OUT. A single node is enough here. I create the organization ORG_ID on it and point every move at a "nodeB" on a free port that nothing listens on. None of these requests should need to reach the destination, but that is an inference I need to confirm. A small Refusal helper posts the body, expects BadRequest and reads error.errorCode, so each case fits on one line.

The order of the calls is part of what the test checks. Organization 7 does not exist, so a Sync for it must come back as OrganizationNotFound. A Move for ORG_ID before any sync must come back as OrganizationNotInProgress. Then a Sync for ORG_ID succeeds with Created. An identical Sync right after must come back as OrganizationAlreadyInQueue, which pins down that the queue takes an organization only once.

For the key case I build the request by hand with HttpClient, because Call probably attaches the correct key. I send the wrong value in the PlasticSCM-Cloud-Key header with the same Sync body I just queued. The body is chosen on purpose. If validation ran before the key check, the answer would be BadRequest with OrganizationAlreadyInQueue. Getting Unauthorized therefore proves the key is checked first. I will keep the test's comment short and in line with that. The devops path change in organization import is separate work and has no bearing on this test.